The hero's sprite code reads the hero's desire values and desire icons through bare numbers: 0 for food, 1 for toilet, 2 for rest. The same code writes those values through the named desire kinds, so reads and writes don't visibly agree, and it is easy to check the wrong slot. Please make every desire read in the hero sprite name the desire it means. Behaviour should stay exactly the same: the same thresholds, the same speech lines and the same structure choices. It matters because a wrong index here fails silently and is hard to spot.

The hero sprite reads `hero.desires` and `desireIcons` by literal index in three places. The first is the per-frame structure-use loop. While a hero sits on a toilet, eats, or rests, including at the ToiletTrap structure and the trap-style food and rest variants, the code checks whether `desires[1]`, `desires[0]` or `desires[2]` has reached 5. If it has, it sets `isWaitingAnimation` and plays Idle. The second is the desire-bubble code, which compares the current icon against `desireIcons[0]`, `[1]` and `[2]` to pick NeedFood, NeedToilet or NeedRest speech. The third is the structure-selection code, which feeds a desire value into `GetUseDice` according to the structure type or special id.

Right next to these reads, the code increases desires with `hero.AddDesireValue(Datas.Hero.Desire.Rest, ...)` and `Datas.Hero.Desire.Toilet`. So a desire kind already has a name. Only the reads fall back to raw integers. A reader has to know by heart that 1 is toilet. If anyone reorders or extends the `Desire` enum, the writes follow the enum and the reads do not, and that breaks without any error. I want each read to say which desire it means, using the same enum the writes use.

The simplest way is to index with `(int)Datas.Hero.Desire.Food`, `.Toilet` and `.Rest`. Another way is an accessor on the hero that takes a `Desire` and returns the value. That would read better, but it means changing the hero data class and likely other callers, and it is wider than this cleanup needs. The cast keeps the array access exactly as it is and only names the slot. A comment next to each number would also work, but comments drift and the compiler cannot check them. Other files in this same pass are replacing literal error codes and a menu index with named values, and this fits that pattern.

All of this preserves behaviour only if the enum's underlying values really are Food = 0, Toilet = 1 and Rest = 2. I need to check the `Desire` declaration before relying on that. `desireIcons` needs more care. It is a separate sprite collection, probably filled in the inspector, so indexing it by the enum adds a new assumption: its order must match the enum order. Today it matches the literal order, so if the enum check holds, nothing changes. I leave the `>= 5` threshold, the 0.7 multipliers and the trigger calls alone. The special-id branches keep their current pairing: ToiletTrap uses the toilet desire, PoisonFood uses food, and MiniHero uses rest. I keep that mapping exactly and do not reconsider it here.

I should also search the rest of the hero sprite and related classes for any remaining `desires[` reads with literal indices, so the file ends up consistent. If any remain, I should at least note them.

A test should fix the enum's values to 0, 1 and 2, so a future reorder fails the test loudly. It should also check a few behaviours:
- Driving each desire to 5 while using the matching structure type triggers Idle and sets `isWaitingAnimation`.
- `GetUseDice` receives the toilet value for Toilet and ToiletTrap, the food value for Food and PoisonFood, and the rest value for Rest and MiniHero.
- The icon-to-speech mapping still produces NeedFood, NeedToilet and NeedRest for the matching icons.